In the shortcut-migration code that retargets shortcuts from nb8sbl.exe to nb8sc.exe, a local variable holding only the shortcut's file name is named as if it were a full path. This misleads readers, especially next to the comment about the folder path keeping its case. It should be named for what it holds, with no change in behaviour.

After saving a retargeted shortcut, the code stores Path.GetFileName(f) in fPath. It checks whether the lowercased value contains "nb8sbl". If so, it moves f to Path.GetDirectoryName(f) combined with the lowercased name where "nb8sbl" becomes "nb8sc". The value is only a file name, yet it is called a path. The comment right above says the folder's path keeps its case, and a reader could wrongly think fPath is that folder path, or that the whole path is being lowercased. Renaming the variable to fName makes the split between the two parts clear: the directory comes from GetDirectoryName untouched, and only the name is lowercased.

This is purely a rename. The condition, the Replace call and the File.Move target all keep the same logic, and the log messages stay as they are. The variable is local, but I still need to check that it isn't used further down in the same block, so that every use gets renamed and the code compiles. No new test is strictly needed. An existing or new test could pin down one case: a shortcut whose name contains nb8sbl ends up in the same directory, with the directory's case kept and nb8sc in the name.